The Reference Waveforms tool in the More Tools panel does nothing when pressed. Users have no way to make a reference waveform from one of the input channels or from a file, and no way to rename or remove the ones they have. Pressing the tool should open an options panel that covers adding reference waveforms from channels or files and managing the existing ones.

In the tool list in the main window view model, every entry passes either an action for the press or null. Rulers, for example, calls OptionsPanel.Show with its panel. The "ReferenceWaveforms" entry passes null, so pressing it opens nothing. The properties sheet is the natural owner of the panel. It already holds the channel list, and it will also hold the reference list, because each reference waveform's row has to open the same panel. So I'll give the sheet a ReferenceWaveformOptionsPanelViewModel and have the tool call OptionsPanel.Show with PropertiesSheet.ReferenceWaveformOptionsPanelViewModel. I won't build a separate panel inside this file the way rulersPanel is built. A second instance would get out of step with what the rows open and would have to be disposed twice. Since the panel lives on the sheet, the sheet's Dispose must dispose it as well.

Tests should press the tool through the More Tools panel and check that the current option is this panel. Then they should add a reference from channel A and one from a temp file, named after the file without its extension. A missing file should be refused. Adding from A twice should give "A 2". Renaming that reference back to "A" should be rejected as invalid. Removing the selected reference should leave the other one selected.